The file path type in DorneBex.Core.IO has no way to report a file's size on disk. It also has no simple way to check a file's extension while ignoring case and the leading dot. The new georeferencing and reference-layer upload code needs both. Without them, each caller ends up repeating the same FileInfo and extension-comparison logic.

Today FilePath wraps FullPath and offers Exists, Fold, Extension-based WithExtension and TryDelete. Nothing reports size, and checking an extension means comparing the Extension string by hand, where ".TIF" versus "tif" trips up naive equality. The reference layer manager code that is growing around georeferencing and uploads probably needs both: file size for upload limits or large-file prompts, and extension tests to tell image types apart.

I'll add FileSizeInBytes as a property that reads new FileInfo(FullPath).Length. It throws when the file is missing, and I'll document that rather than return a sentinel, since callers can check Exists first. HasExtension trims the leading dot from both sides and compares OrdinalIgnoreCase, so "tif", ".tif" and ".TIF" all match. A path with no extension compares the empty string against the argument, so it matches only an argument that is empty or made only of dots. Tests should cover dot and no-dot arguments, mixed case, a file without an extension, and the size of a known file, plus the throw on a missing file.